Most interactive controls in the main window do nothing when used. The mode buttons never switch views, and the three comparing-speed entries and the "copy pictures to portable mode" entry in the options menu are inert. The result and tree context menus and the media player controls behave the same way. On top of that, mode switches and the results enable/disable logic refresh and toggle a multi-result control that is not the side panel actually on the form. Every control should trigger its intended action, and the side panel should follow mode changes and result availability, so the application is usable again.

In this part of MainForm, each mode handler (Button_ModeStart_Click, Button_ModeSingle_Click, Button_ModeResults_Click, Button_ModeMulti_Click, Button_ModeMulti_Results_Click, Button_ModeFinish_Click) calls ChangeFormMode with the right ViewMode and force False. The comparing-speed handlers call SetComparingSpeed with 0, 1 and 2. CopyPicturesToPortableModeToolStripMenuItem_Click opens an EntryEditor. None of these subs has a Handles clause, though. Unless something calls AddHandler at runtime, and that still needs a look, nothing ever invokes them. This matches the symptom: the bodies look correct but clicks are lost.

The other partial class files have the same gap. ContextMenu_Opening, CopySelectedNames, OpenItemFolder, NavigateToRelatedItem, the properties handlers, ResultsListView_ColumnClick, the tree browser menu handlers, OnPathKeyDown, and the player handlers (stop, tick, scroll, close, preview toggle, auto-play) are all unattached. I will fix them all together, because the form is only usable once every handler is wired. While doing that, I will point the column-click sort at GetFolderListView, the control whose event it handles. TogglePreviewPanel will use the LogoPicture field directly, since that control becomes an event source.

I am choosing declarative Handles clauses over a block of AddHandler calls in the constructor or Load. Handles keeps the binding next to the handler, and the compiler checks that each field exists and has a compatible event. That guard matters here because several control names do not obviously match their handlers. For example, Button_ModeSingle_Click becomes attached to FooterPicture and MainLayout, and Button_ModeResults_Click to PreviewBox and PreviewLayout. It is unclear from these names alone why those are the mode buttons, so I need to confirm in the designer that those are the clickable surfaces for each mode. The same goes for optionMenuItem3, optionMenuItem5 to optionMenuItem7, button1, MenuEntry55 and similar entries. Handles also requires each field to be declared WithEvents, so the designer declarations need checking.

The stale multi-result reference is the other problem. After a mode switch, three branches of ChangeFormMode call control_multi_result.UpdateView(). The results availability logic also sets control_multi_result.Enabled, first from the d1/d2/RefListView expression and then to False in the no-results branch. The panel the user actually sees is SideMenuPanel. I will redirect all of those to it: ApplyVisibility after Changefrom_Views, and Enabled with the same boolean expression the neighbouring controls use. The expression itself stays untouched, so the panel enables exactly when MenuStrip_SingleList and GetPrintButton do.

There are some edge cases. If any of these events is also hooked with AddHandler somewhere, adding Handles makes the handler run twice. For ChangeFormMode with force False that is harmless, because the documented behaviour is that clicking the mode already shown does nothing. For OnPreviewToggleClick or OnPlayerStopClick, a double run would undo the toggle or repeat the action, so I will search for existing AddHandler calls on these controls. Panel_Mode.Click now also leads to the Start mode, so a click on empty space in that panel switches to Start. I need to make sure that is intended.

A test should check several things. Clicking each wired control lands on the matching ViewMode, and clicking the current mode changes nothing. The three speed entries pass 0, 1 and 2 respectively. SideMenuPanel.Enabled tracks the d1/d2/RefListView expression and is False in the branch with no results. The player tick rewinds when playback ends. Sorting by a folder list column sorts GetFolderListView.